When data is imported in transaction mode into the slip or receipt tables, the import currently overwrites the progress and approval fields (such as delivered quantities, completion flags, approval key, approver and approval date) with whatever the file contains. Those values must be preserved. Separately, a force-write import that has no newly added rows should not fail.

In the per-field copy loop, every field except INPUTDATE, DKUBU, SKAKU and SDKAKU gets its value from the file whenever the value is non-null or the field is a string type. During a transaction-mode import into SlipTbl or ReceTbl, that overwrites HVOL, TJITU, TJITUM, PSUMI, SEIBAN, BEDA and the APPROVEKEY/APPROVER/APPROVEDATE trio. These columns probably reflect downstream processing and approval state, so an import should leave them alone. I'll add a second exclusion to the same condition, scoped to isTranMode and those two tables, so other tables and non-transaction imports behave as before. I'm not growing the global NotIn list because that would skip these fields everywhere. String fields with empty values used to be written through; for these fields in this mode they now won't be either. That's intended.

In the forceWrite branch, DataTable.GetChanges(DataRowState.Added) returns null when no rows were added. The next Copy() and Select would then throw. Falling back to Table.Clone() keeps the schema and yields zero rows, so the rest of the path runs on an empty set. Tests should cover three cases. A transaction-mode slip or receipt import must keep the existing approval and progress values. The same fields must still import for other tables and outside transaction mode. A force-write import with no added rows must complete without an exception.